When a user deletes an attachment group in this document view, every attachment that has no catalog key silently disappears from the document. Those attachments are not in any displayed group, so the user never chose to remove them. Deleting a group should remove only that group's attachments and leave the others intact. The pre-edit snapshot should also include uncataloged attachments, so change detection and restore cover them.

Right now `SetAttachmentStateBeforeEdit` starts from an empty list and fills it only from `AttachmentGroupsList`. `HandleDeleteAttachmentCommand` does the same: it removes the adapter, rebuilds a list from the remaining groups, and assigns that list to `_document.Attachments`. The groups are built by `SetupAttachments`, and an attachment whose `CommonAttachData` lacks `AttachmentParam.AttachmentCatalog` never lands in a group. So every delete wipes those attachments from the document, and the snapshot never held them either. The existing comments even state this omission.

The smallest fix is to seed both lists with the document's attachments that lack the catalog key, and then append the grouped ones. I could try to remove only the deleted adapter's attachments from `_document.Attachments`. But the code already rebuilds the list from the groups, so seeding keeps that pattern and treats both places the same way. In the delete handler the seed is read from `_document.Attachments` before it is reassigned, which is fine because uncataloged items are never touched by group removal.

Ordering changes slightly: uncataloged attachments now come first. That probably matters only if anything compares the snapshot order, which still needs a look. A test should check that deleting a group keeps uncataloged attachments in the document and that the snapshot includes them.